When the analyzer refuses the last command of a device configuration download, opening the next menu item, such as the load cell data screen, fails as well. A failure in the screen being replaced should be logged and should not stop the next one from opening.

When a new executable is activated, the code creates it, takes the current one, clears the current slot with SetCurrent(null), and, if the previous one is neither null nor the sticky executable, detaches it and awaits its CancelAsync. Any exception from that cancel propagates straight out of the activation. So a configuration download that ends with the device refusing its last command probably leaves the activity in a state whose cancellation throws, and the next ActivateAsync fails even though the new executable is already created.

I'll wrap only the await of previous.CancelAsync in a try/catch and log the failure with Logger.Error, naming previous.Name. Detach still runs first, and the sticky path is untouched. I keep the catch narrow, around the cancel alone, so errors from create or the sticky handling still surface. A test should run a configuration file whose last command the analyzer refuses, check that the state is DownloadFinishedWithErrors, and then check that activating LoadCellDataActivity returns that activity.